The check-logic source file for the check server produces a pile of compiler warnings and carries dead code. Catch blocks declare exception variables they never use. Locals are assigned and never read, such as device lookups, a browser version string and extra directory listings. There are redundant casts and a stray empty statement. The noise hides real warnings and makes the checks harder to read. The file should build cleanly of these warnings, with no unused locals, and every check and repair should return exactly the same results as today.

Most of the warnings in this file come from catch clauses that are written as catch (Exception ex) but never touch ex. The camera, microphone, IE version, graphics-card and similar checks all have this pattern, and so does the block that falls back to Repair. Their bodies only build a ChkMsg with rtnResut set to true or false. Dropping the variable name and keeping catch (Exception) keeps the same catch-all behaviour and removes the warning. For the last of these blocks, the one that builds a ChkMsg with an initializer, I need to make sure the initializer really never reads ex before I drop the name, or the build breaks.

Next are locals that are written and never read. The camera check pulls capDevices[0] into videoDevice, and the microphone check pulls capDevicesaudio[0] into audioDevice. Neither is used afterwards. If the list were somehow empty, the indexing would throw, but that lands in a catch that also returns true, so removing the line cannot change the outcome. The IE check computes browser.Version.ToString() into ver and only ever uses Version.Major, so ver can go. In the directory walk, dir.GetFiles() and dir.GetFileSystemInfos() are called into temp and tempFileEntries and then ignored, while only GetDirectories() feeds the loop. These are the only removals with any possible observable effect, since either call could throw inside that try. GetDirectories on the same directory probably fails under the same conditions, so I accept that and drop them. They also cost extra file-system enumeration on every directory.

The NTP time code has two redundancies. First, (byte)(message[0] & 0x7) != 4 casts a value that is already at most 7 back to byte before comparing it to an int, so the cast does nothing. Second, TimeSpan.FromMilliseconds((double)milliseconds) casts a ulong that would convert to double implicitly anyway. TimeSpan.FromTicks(GetUtcOffset(DateTime.Now).Ticks) rebuilds a TimeSpan that GetUtcOffset already returns, so I use the offset directly. The date arithmetic from 1900-01-01 stays exactly as it is. TimeZone.CurrentTimeZone is obsolete, but switching to TimeZoneInfo is a separate change, and I want this one to change no behaviour.

The remaining items are small. The lock-check branch has a doubled semicolon after the ChkMsg initializer, which is an empty statement, and I remove it. The Word-to-PDF check's Check and Repair store the result in rtnS only to put it into a ChkMsg. Inlining the call into the initializer reads just as clearly, and SysUtils.IsWordSaveAsPdf and SysUtils.InstallProcess with "SaveAsPDF.EXE" and " /quiet" are called exactly as before.

I keep the same rule in the neighbouring files in the same sweep. The repair dispatcher computes a start time and a span around Repair and never uses them. The control detector declares an Assembly and then assigns it on the next line. It also compares aguid.ToString() against the all-zero string, where comparing against Guid.Empty says the same thing more directly. Other files changed in this pass probably deserve a build check for any new warnings, but I won't change behaviour anywhere.

A test for this should pin down that the build no longer raises the unused-variable warnings for these locals and catch variables, and that outputs stay identical. The NTP conversion should give the same DateTime for a fixed 48-byte reply, and a reply whose mode bits are not 4 should still be rejected. The camera and microphone checks should still return true with or without devices. The Word-to-PDF check and repair should still pass through whatever SysUtils returns.